When a user has already saved a trace export folder that still exists, opening the Export Trace dialog under Mono should keep that folder. It should not discard it. Users otherwise have to pick the same folder again on every export.

The folder validation in the UI first checks the directory's access lists and returns false with a message on an unauthorized-access error. After that it tries to write a temporary, GUID-named file to confirm write access. Under Mono, reading access lists probably throws PlatformNotSupportedException. That exception is not caught, so the validation fails and the saved TargetDirectory is most likely replaced. I will catch that exception and let the write check decide. I will not skip the whole check on Mono, because the write probe still gives a real answer there. The unauthorized-access path stays as it is.

The shell test creates a real temporary folder and adds a connected system. It saves an ExportTraceConfiguration with that folder through SetUserSettings and opens the dialog with ShowExportTrace. It then asserts that the dialog's Configuration.TargetDirectory equals the folder. Cleanup in a finally block closes the form and deletes the folder.